The data layer is built on MongoDB. Every DbCentre derives from the Mongo base class, and it will not start unless 'torrozo:data:mongodb' holds a connection string. We want it moved onto the relational database that the rest of the platform now uses. That database is configured under 'torrozo:data:sql', usually through TORROZO_SQL_CONNECTION_STRING. Code should also be able to get a DbCentre directly from the platform's loaded settings, without subclassing. A missing or empty SQL setting should still fail straight away, with a message that says which key and variable to set.

Right now DbCentre is abstract and derives from MongoDbCentre. Its only constructor is protected and takes an IAppConfig. It passes ResolveMongoConnectionString to the base, and that reads DataConfig?.MongoDbConnectionString. If the value is null or whitespace it throws an InvalidOperationException naming 'torrozo:data:mongodb' and the MONGO_CONNECTION_STRING hooks. DataConfig now carries SqlConnectionString, filled from 'torrozo:data:sql', and has no Mongo field. OeCore also sets RestmeDb.Logger. So this class should derive from the Dapper-based RestmeDb and resolve the SQL string instead.

I will make DbCentre a concrete partial class. The per-table query properties, such as Accounts and OSiteProducts, then live in sibling partial files, which keeps this file down to the connection plumbing. I am adding a public parameterless constructor that chains to OeCore.Instance.AppConfig, so health checks and tests can simply write new DbCentre(). The protected IAppConfig constructor stays, so a subclass or test can still supply its own config. The fail-fast check keeps the same shape, IsNullOrWhiteSpace and then throw, and I am renaming it ResolveSqlConnectionString. The message now names 'torrozo:data:sql' and TORROZO_SQL_CONNECTION_STRING, with a Host=…;Database=… example in place of the Mongo URL. Each DataConfig?.… access keeps its null-conditional, so a null DataConfig also ends in the clear error and never in a NullReferenceException.

The repository interface file loses its Mongo usings. Anything else that still references MongoDbCentre or ResolveMongoConnectionString needs a look. A test should check three things: an empty or whitespace 'torrozo:data:sql' throws with the key in the message, a set value is returned unchanged, and a DbCentre built from the real config can reach the fixture database.